When the device widget shows an alarm's severity, it crashes with a null reference if the device has no "AlarmSeverityCodeEnumeration" or if the reported severity code matches no item in it. Unrecognised severities should leave the severity text alone instead of throwing.

Right now, once both "AlarmIndex" and "AlarmSeverityCode" results are present, the handler chains `_DeviceWidget.Device.GetEnumeration("AlarmSeverityCodeEnumeration").GetItemMatchingValue(alarmSeverity.Value)` and then reads `selectedEnum.Name` to build the text for the "currentSeverity" StaticTextBlock. Two things can be null here. The enumeration lookup can return null for a device that doesn't define it. The item match can return null for a severity value the enumeration doesn't list. Either one makes the handler throw.

I'll keep the enumeration in a local, check it for null before calling GetItemMatchingValue, and return early when no item comes back. I'd rather return early than show a placeholder like "Unknown". That leaves the existing severity text as it was, and it fits the null-checking style already used for alarmIndex, alarmSeverity and the control. I still need to check whether anything after this block inside the handler should run even when the severity is unknown, because returning skips it.

Tests should cover three cases. A missing enumeration should not throw. A value with no matching item should not throw. A valid value should still set the text to "<item> Severity is set to <name>".